The garage scenes built for the tests leave the rider and bike price and video-counter fields at zero, so every paint, outfit and upgrade is free and the cash and video paths cannot really be tested. Give them real, non-zero values.

Right now the scene builder creates `playerSelection` on "garagePlayer" and `BikeSelection` on "garageBike" with `AddComponent`. It then calls `Fill` and turns on `upgradesBtn`. Nothing sets the serialized prices, so `redTextPrice`, `blackTextPrice`, `BlueTextPrice`, `GreyTExtPrice`, `XpTextPrice`, `winTextPrice` and `skillTextPrice` stay 0. `XpVideoCounter`, `winVideoCounter` and `SkillVideoCounter` are also 0. In a normal scene these values would come from the authored data. Here the builder is the only place that data can live.

So I set them right after creating each component and before `Fill`. `Fill` probably reads these fields when it sets up price or video text, though that still needs a look. Colour unlocks cost 2000 for both riders and bikes. XP, win and skill upgrades cost 1000 and start with a video counter of 1. Only the rider has the upgrade fields set, because the bike gets just the four colour prices. The field names are odd, such as `GreyTExtPrice`, but they must be matched exactly.

Tests should pin down a few cases:
- Buying with too little cash opens `inappDlg` and changes nothing.
- With 2500 cash, `purcahseGreen` leaves 500.
- With 5000 cash, `purchaseXp` leaves 4000 and raises `upgradeXp`.
- Watching videos counts down before an upgrade is granted.